The paper backdrop for this centred window is drawn with hard-coded 800 and 550 sizes, even though the window already defines its width and height. If those dimensions change, the paper stops matching the window. The backdrop should always follow the window's own size.

Right now pageCorner is built from WINDOWWIDTH and WINDOWHEIGHT: the corner sits half the width to the left of center and half the height above it. The DrawPaper call that follows still passes literal 800f and 550f for the size. The two agree today, but that holds only while nobody edits the constants. A resize would move the corner and leave the paper at its old size, so it would be off-centre or clipped. The cause is a plain duplicated magic number. The fix is to pass WINDOWWIDTH and WINDOWHEIGHT directly, so the corner and the size come from one source.

The nearby comment also mentions literal 400 and 275 offsets further down. Those probably come from the same dimensions and still need a look, but I am scoping this to the DrawPaper call. The same cleanup of magic numbers is going on in the dropdown panel, the loading bar and the purchase grid. A good test draws the window with altered constants and checks that the paper rectangle stays centred on center.